The constraint accessor that reports a compaction constraint's orthogonal direction has an unclear name, v2kl, so the code that orders axis segments and builds compaction constraints is hard to read. It should be renamed to describe what it returns, with behaviour left unchanged, so the direction-dependent logic reads clearly.

In two nearly identical blocks, each constraint's direction is compared with forward and then with backward. That decides which of the two related segments, looked up through W26N from O2kN and V2km, becomes first and which becomes second. On a forward match O2kN's segment comes first. On a backward match the order flips. If neither matches, both stay null. The direction comes from v2kl(), whose name says nothing about what it returns. I want it exposed as GetDirection so the intent of these checks is obvious. The comparison logic and the null fallthrough stay exactly as they are.

This is a rename, not a wrapper. Keeping v2kl next to a new name would leave two spellings of the same accessor. So every caller moves to GetDirection, including the OrthogonalConstraintNetworkBuilder code that picks corners when the direction is Down. The other unclear accessors, O2kN, V2km and y2k3, I am leaving for now. Any remaining callers of v2kl still need checking across the project. No new behaviour needs testing. Existing compaction tests should pass unchanged, especially the ones that check segment ordering for both forward and backward constraints.